Excel exports round numeric and amount fields. The value is parsed into a single-precision float, which keeps only about seven significant digits. A contract amount such as 1234567.89 therefore loses its cents, or worse, in the report cell. Numbers in the exported workbook should keep the precision of the stored text, so that amounts in the millions still show the right cents.

In ExcelFieldValue, both the number branch and the amount branch parse field.FieldValue with float.Parse and store the result in a float? ValueNumeric. The existing comment already admits that float rounds large or precise values. The cell format then shows up to four optional decimals, or exactly two for amounts, with thousands separators. A float cannot hold 1234567.89 exactly, so the cents are wrong in the report. Switching ValueNumeric to double? and parsing with double.Parse gives about 15–16 significant digits, which is plenty for money values of this size. Decimal would be more exact, but the value is handed to the cell and the Number cell type is double-backed, so double is probably the natural fit. I leave the culture behaviour alone: double.Parse still uses the current thread culture rather than CultureIdentifier, and I keep a comment noting that. Anything else that reads ValueNumeric as a float still needs a look.

A test should store "1234567.89" in a real-typed field and export it through a template. It should then check that the cell reads back exactly 1234567.89 rather than a rounded value.